Several managed-only members of PageTextHandle carry interop marshalling attributes that have no effect. Examples are the bool parameters of GetText, GetAnchorPoint, GetEdgePoint and Dispose, and the getter of IsRendered. These are ordinary C# methods called from C#, not P/Invoke signatures, so the attributes only add noise and suggest a native boundary that does not exist. I want these members to read as plain .NET code, with no change to their behaviour. The same cleanup applies to the matching members of MonitorLock.

Right now GetText, GetAnchorPoint, GetEdgePoint and the virtual Dispose(bool) mark their bool parameters with MarshalAs(UnmanagedType.U1). The IsRendered getter has a return MarshalAs attribute. None of these members is an extern or a delegate used for interop. They are internal or protected managed methods, and the marshaller never sees their signatures, so the attributes change nothing at runtime. The real native calls, such as CountChars, go through NativeMethods. Any marshalling that matters belongs on those declarations, and I am leaving them alone.

Removing the attributes keeps every signature's name, parameter types and order, including the ref int and ref bool parameters. Callers and any overrides of Dispose(bool) are unaffected, and the method bodies stay as they are. I considered keeping the attributes as documentation, but that misleads readers into thinking these methods cross a native boundary. MonitorLock has the same pattern on IsHeld, TryEnterFor, TryEnterForMilliseconds and ReleaseResources, and a stray SpecialName attribute on StatusText. I am cleaning those up at the same time so the two classes stay consistent. I should also check whether System.Runtime.InteropServices is still needed in this file, since NativeMethods or pointer code probably still uses it.

Since behaviour should not change, the existing tests for text extraction, anchor and edge point lookup, and disposal should pass unchanged. A useful check is that GetText with includeStart false and endExclusive true returns the same string as before, that IsRendered still reflects the rendered field, and that Dispose(true) still runs the disposing branch.